Asking for the push token can hang forever. If Firebase's dependency check has already failed when a caller asks, the request is parked and never answered, because the failure was reported only once, at the moment it happened. Separately, the token or the failure can arrive on a background thread while a request is being made, and the caller may be missed. Every call should get exactly one answer: the token with success if it is known, failure with an empty token if setup already failed, or a later answer when either outcome arrives.

Today `RequestToken` clears `tokenReceivedCallback` and answers at once only when `FirebaseFinished` is true and `Token` is non-empty. In every other case it stores the callback. The dependency-failure branch in `firebaseLogin` sets `FirebaseFinished`, sets `Token` to `string.Empty` and fires whatever callback is stored at that moment. A request made after that point finds an empty token, so it stores its callback and waits for an event that never comes. The fix is to branch on `FirebaseFinished` alone and report success as `!string.IsNullOrEmpty(Token)`. A finished manager then always answers immediately: (true, token) after `TokenReceived`, or (false, empty) after a failure.

The second problem is the race. The `TokenReceived` handler and the failure branch run from Firebase's continuation and event, probably off the main thread. In `RequestToken`, the check of `FirebaseFinished` and the store of the callback are two separate steps. Firebase can finish between them, fire a null callback, and leave the new one stranded. Marking the flag volatile would not help, because the check and the store must happen as one step. So I am adding a private `tokenLock`. It wraps the check-and-store in `RequestToken` and the set-and-fire in both completion paths. I fire inside the lock so that a request can never slip in between setting the state and notifying. C# locks are reentrant, so a callback that calls `RequestToken` again on the same thread will not deadlock. A callback that blocks on another thread would, so callbacks should stay short. Callers that touch Unity objects still get called on whatever thread Firebase uses, and they probably need a look.

Tests should pin four cases. A request made after a dependency failure gets (false, empty) immediately. A request made before the failure gets the same answer when the failure happens. A request made after `TokenReceived` gets (true, token). A second request replaces the first, so only the latest callback is answered.